The wire-routing code in WireRouter is hard to read. Several of its local variables have names that say nothing about what they hold. `left2` holds the source block's bottom edge, not a left coordinate. `left3` holds the target block's horizontal centre. `val` holds the line thickness. Anyone changing the routing has to work out these meanings again on every read, and one holding a vertical coordinate while named "left" invites mistakes. I want these locals named for what they hold. The routing behaviour and the layout of every segment should stay exactly as they are.

The routing method computes a few anchor values at the start and then sets the position and size of up to five segments. It handles two cases. When the source sits at or above the target, segments 0, 1 and 2 form a down-across-down route and segment 3 is hidden. Otherwise it builds a detour that goes out to the left or to the right. Three locals carry most of the meaning. `left2` is `sourcePos.Y` plus the source height, which is the source's bottom edge. `left3` is `targetPos.X` plus half the target width, the target's horizontal midpoint. `val` is the canvas height divided by 3000, floored at 1, which is the stroke thickness.

Those names are the whole problem. `left2` feeds only `Top` assignments, so calling it "left" misleads anyone who reads it. `val` says nothing, even though it is used for every segment's width or height across all three branches. I'll rename `left2` to `sourceBottom` and `val` to `thickness`. Both are plain descriptions of what they hold.

For `left3` I'm choosing `targetLeft`. That name is not perfect, because the value is the target's centre X, not its left edge. It does sit next to `left`, the source centre X, and `left` already uses that convention. Renaming `left` and `top` as well would mean a wider edit with more room for a slip, and this pass should stay mechanical. I'll keep `left`, `top`, `num`, `num2` and `num3` as they are for now. The detour offsets could be named later in a separate change. Any rename I do make has to cover every use, including the conditions `left <= targetLeft` in both branches, the width expressions `targetLeft - num2` and `num3 - targetLeft`, and every `Width` or `Height` set to the thickness.

Since this is purely a rename inside one method, no arithmetic changes. The integer division for thickness stays the same, including the comment's example of a 900-high canvas producing 0 and then being raised to 1. The one-eighth drop for segment 0 is unchanged, as are the 1.5× detour width and the clamps against the canvas edges. The `+ 1` in segment 1's width in the leftward down-route case also stays, and so does the arrow sizing after the branches. The locals are method-scoped, so nothing outside this method can refer to them. The compiler will report any reference I leave stale, which makes the risk of a half-done rename small.

The existing comments already describe behaviour in terms of segments, not variable names, so they need no rewrite. After the rename they read more naturally against the code. One example is the note that segment 4's height is positive because the target lies above the source.

A test should lock in that behaviour is identical before and after. For a source above a target, such as source Y 100 and target Y 500, segment 0's `Top` should equal the source bottom and its height should be 50. The three segments' thickness should be 1 on a canvas shorter than 3000. For a target above the source with the source centre left of the target centre, segment 2 should start at `left - num` clamped to at least 1, and segment 3's width should reach the target centre. A mirrored case should check the right-hand detour clamp at `canvas.Width - 1`.